Under Mono, the waiting windows (the plain waiting window and the one with a progress bar) often appear blank. Callers show them and then keep the UI thread busy with long work, so the user sees an empty box instead of the message and progress. Both windows should be fully painted as soon as they appear, and the progress bar window should repaint its label and bar on every step.

Today fwaitingbar hooks VisibleChanged and calls Refresh when it becomes visible. fwaiting does the same. On Windows that is enough. On Mono the window is not painted until the events for the newly shown window have been handled, so a Refresh from inside VisibleChanged comes too early and draws nothing. The caller then blocks the UI thread and the window stays blank. I will override SetVisibleCore, let the base call run first, and when the value is true call Application.DoEvents once so the pending show and paint messages get processed before control goes back to the caller. The VisibleChanged hookups and their handlers then go away in both forms.

In the step update, a form-level Refresh does not reliably redraw the children on Mono, so I will also call Refresh on label_waiting and progressBar1 directly. I am also dropping the Math.Max/Math.Min clamp and assigning step straight to progressBar1.Value. That means a step below min_step or above max_step would now throw, so I need to check that every caller keeps step inside those bounds. DoEvents runs re-entrantly, which could let queued clicks through while the window opens. That is probably acceptable because the window is TopMost and callers block right afterwards, but it still needs a look. A test should show each window from a blocking UI-thread action and check that the label text and progress value are set while the caller is still working.